In the budget (Orcamento) screen, two things go wrong. When the data load fails, the error is swallowed with nothing shown, so users don't know why the grid stays empty. And after the product grid reloads, the database connection is left open. Errors should be reported to the user, and connections should be released after each reload.

In the first method, the catch block takes a bare Exception, closes caltarixConexao and then returns silently. A failed stored procedure or connection problem therefore looks the same to the user as an empty result. I'll bind the exception and show ex.Message through XtraMessageBox. That is the DevExpress dialog, which keeps the message consistent with the rest of the UI. I'll keep the Fechar call ahead of it so the connection is closed before the modal appears.

In the product reload, Carregar_Stored_Procedure runs and the grid binds to sp.Retorno_DataSet.Tables[0]. Nothing after that closes the connection. Since the table is already materialized in the DataSet, I can call Fechar right after binding. That comes before the sID_Item_Selecionado reselection, which probably only touches the grid, so this should be fine. I still need to check that nothing later in that method queries the connection again. A test should force the load to fail and check that a message appears. It should also check that the connection ends up closed after a normal reload.